The business-rules setup for ContactCustomer registers its string length limits with a needless explicit upcast. Every max-length argument object is cast to the base RuleArgs type before being passed to ValidationRules.AddRule. This makes the rule list noisy, and it differs from the plain style used for the ValueRequired rule just above it. It also hides the argument type the rule actually works with. The goal is cleaner validation registration whose behaviour stays exactly the same: the same properties and the same length limits.

In AddBusinessRules the code first calls the base implementation. It then adds a ValueRequired rule on LastNameProperty and six StringMaxLength rules. The limits are 255 for FirstName, LastName and CompanyName, and 50 for NumID, NumTax and NumVATSK. Each rule argument is built as a CommonRules.MaxLengthRuleArgs and then cast to RuleArgs. MaxLengthRuleArgs probably derives from RuleArgs, so the conversion is implicit anyway and the cast adds nothing. Its only effect is to suggest that a conversion is needed when it isn't.

My plan is to drop the casts and pass the MaxLengthRuleArgs instances directly. I'm keeping the rule method, the property references and the limits exactly as they are, so validation behaviour should not change. The one thing to confirm is overload resolution. If AddRule has overloads that are more specific to MaxLengthRuleArgs, or a generic overload, removing the cast could select a different one. I need to check the AddRule signatures before relying on this. I'm also not turning these into a loop or a table of property-to-length pairs. Six explicit calls read clearly, and restructuring them is outside the scope of this cleanup.

The same cast pattern probably exists in other business classes, so I'll look for it and clean it up consistently there too. For tests, setting each of the six strings just over its limit should break the rule for that property. A value exactly at the limit should pass. A missing LastName should still fail.